Each test class answers the program's common dialogs (file, folder, print, save) with its own timer-driven helper, and they differ in how they find the dialog and fill it. In the index tests, choosing the network database file means guessing which combo box is the file-name box and clicking Open twice, once for the folder and once for the file. That is fragile, especially with Mono's dialog, which may start in a folder that does not exist. The tests should answer dialogs one shared, dependable way, so a test fails cleanly rather than hanging or depending on control-order guesses.

Today IndexTests has a private OnDialog that polls every 50 ms for a form whose type name is System.Windows.Forms.CommonDialog+DialogForm. It stops the timer, runs the fill action, and in a Finally clicks Cancel if DialogResult is still None, so an unanswered dialog cannot stall the run. A private Click presses a button by its text. The folder test uses these to cancel, and then sets the private selectedPath on the dialog's owner before clicking OK. The network database test finds the file-name box as the first plain ComboBox with DropDown style. It types the folder and clicks Open, then types the file name and clicks Open again.

The trouble is that ShowTests, PlanTests and BrowseTests each carry their own version of this. ShowTests picks the combo box whose text lacks "(*.". PlanTests matches dialogs by title. BrowseTests walks the owner's fields. Picking a combo box by style or text is a guess about control order. The two-click route only works if Open moves into a folder that was typed, and Mono's dialog may start somewhere that does not exist. IndexTests' OnDialog also does not check Visible, so it could probably grab a DialogForm that is still listed in OpenForms but hidden.

I'll move OnDialog and Click into ProgramRun as public shared members. OnDialog will require Visible when it searches, and will cancel in the Finally only if the form is still visible with no result. Next to them goes a ChooseFile that gets at the FileDialog's own private fields: fileNameComboBox, openSaveButton, and mwfFileView. It calls ChangeDirectory on the file view to go to the file's folder, then types only the file name and clicks the accept button once. Reaching the named fields is more work than matching on control properties, but it does not depend on how the form lays out its controls. The same helper covers open and save, so PlanTests' "Save As" case and ShowTests can use it too.

In IndexTests the private helpers go away and every call becomes ProgramRun.OnDialog and ProgramRun.Click. The folder-selection lambda stays the same except for that qualifier, and the network-file lambda becomes ProgramRun.ChooseFile(networkFile). An edge case is a fill that closes the dialog itself, such as clicking OK. The Visible check in the Finally keeps us from pressing Cancel on a form that is already gone. Since ChangeDirectory is found by its signature (Object, String), a change in Mono's internals would show up as a null reference or missing member rather than a silent pass.

The existing assertions are what must hold. Cancelling the folder dialog gives "Path not changed due to Cancellation." and leaves _installedDrive as "C:". Choosing D:\tph_4x3 reports the D: drive. Cancelling the database dialog leaves networkDB False, and choosing the copied file sets networkDB True with dataBase equal to networkFile. The print, save and saved-show tests in the other classes should pass unchanged through the shared helpers.